Changing a contact person's name or position, or the post-office-box flag of an address, does not seem to notify bound views. The displayed value stays stale. Setting these three properties should raise a change notification whenever the value really changes, as other properties do.

The setters for kdap_name, kdap_position and istPostfachAdresse first write value straight into their backing fields (_kdapName, _kdap_position, _istPostfachAdresse). Only then do they call CheckPropertyChanged, passing the field and value by ref. CheckPropertyChanged probably compares the field with the incoming value and, only if they differ, stores the value and raises PropertyChanged. Because the field already equals value by the time it runs, that comparison always sees no change, so the notification never fires. The fix is to drop the early assignment and let CheckPropertyChanged own both the comparison and the store. I still need to confirm that it really assigns through its ref parameter, or the field would stop updating at all. I should also check whether other setters in this class use the same pre-assignment pattern.

A test should set each of the three properties to a new value and check three things: PropertyChanged fires once with the right property name, and the getter returns the new value. Setting the same value again should raise no event. For the bool istPostfachAdresse, it should cover the flip from false to true and back.